When adding, editing or deleting a card layout setting fails with an exception that has no inner exception, the catch block crashes with a NullReferenceException. The caller never gets the JSON error response, and the original error message is never logged. The three CardLayoutSetting operations need to report failures reliably whether or not an inner exception exists. They should still return success "false", the usual message and the logged details, so clients and support staff can see what went wrong.

Each of the three catch blocks in this model builds a JSON error object and writes to Log.Socket. To do that it calls exception.InnerException.ToString() twice: once for the "exception" property and once for the "Inner Exception:" log line. Plenty of exceptions have a null InnerException, for example a plain validation failure or an exception thrown directly by our own code. In that case the dereference throws inside the catch. The handler then never returns json, and the failure escapes as a confusing NullReferenceException that hides the real cause.

The smallest fix is the null-conditional operator, InnerException?.ToString(), at all six call sites. When there is no inner exception, the JProperty value becomes null and the JSON field is emitted as null. The log line falls back to concatenating with null, which in C# gives just "Inner Exception:". Exception.Message is already logged separately and needs no change. I could instead fall back to exception.ToString() or wrap the details in a helper. But that changes what the "exception" field contains, and clients might parse it, so I keep the payload shape and only stop the crash. Adding code to unwrap nested inner exceptions is out of scope.

The pattern repeats in the add, edit and delete handlers, so all three get the same treatment. Other models in this business layer may copy the same catch block and are worth a look, but I am not changing them here.

A test should force each operation to throw an exception with no inner exception and assert two things. The method returns json with success "false" and the expected message, and the "exception" property is null. A second case, with an inner exception present, should confirm its text still appears unchanged.